When using the mesh offset command, toggling the DeleteInput option at the point prompt makes an extra offset at the last picked point, as if the user had clicked again. Toggling the option should only change the setting. It should not create geometry the user never asked for.

Right now the loop keeps calling pickPt.Get() while the result is either GetResult.Point or GetResult.Option, and the body always reads pickPt.Point() and goes on to make an offset. So when the user clicks the DeleteInput toggle, the loop gets Option and runs the body anyway. It reuses whatever point was picked last and makes a duplicate offset. The comment above the loop even describes this as expected behaviour. I also wonder what Point() returns if the toggle comes before any point is picked; that still needs a look.

The fix I want is to skip the body when the result is Option, so the toggle only updates delOpt through its ref binding and the prompt asks again. I'll keep Option in the loop condition, because dropping it would end the command on the first toggle. I'll also rewrite the comment to match. A test should check that toggling DeleteInput, then picking one point, then pressing Enter gives exactly one offset, and that the option value in force at that pick is the one applied.